When a new user starts, the user sequence holds a pending new day. Nothing in the test suite checks that this day actually runs through its screens. Its requests should advance the game turn and each doll's turn and remaining life, and the sequence should then move on to the trigger check, the scenarios and finally its end. Right now the client's view of the user sequence may not follow the server's changes as each step finishes, so the flow can stall. I want this flow to work and to be covered by a test.

The user sequence cache is filled only from the GetUserSequenceData reply. The sequence APIs for the new day, the trigger check and the scenarios do send back data updates. My guess is that the cache has no partial-update handling for eIDBD.user_sequence, so those updates never reach it. If so, cSequenceManager.CheckUserSequence keeps seeing UPDATE_DAY after the day screen's request is done and never reaches CHECK_TRIGGER. I will teach UserSequenceList to take partial updates with a single data key, the entry's "type.subtype". The payload replaces the entry under that key. A finished sequence is not removed; it keeps its entry with code eSequenceFinish.ALL, and the manager should treat that as done. I prefer this to re-fetching the whole sequence list after every step, because the server already sends the changed entry. I still need to check how the other sequence-related code reads these entries.

For the test, I don't want to drive full scene loading. I'll put each screen component (cScrBrandNewDay, cScrCheckTrigger, cScrExecuteScenario) on a bare GameObject whose parent is named after its cSceneGroup.Group, Common or Event. Then I start its request coroutine by name. After each screen I use GameRun.RunUntil to wait for the next sequence type.

The test should pin down these points. The sequence starts at UPDATE_DAY. After the new day, the game's now-turn is 1, the doll's cDollTurnInfo turn is 1, and its LifetimeLeft is 119. CHECK_TRIGGER follows, then EXECUTE_SCENARIO. At the end, CheckSequence on the current scene context is false. The RunUntil failures get messages so a stall shows which step failed.